In the font settings form, the radio button and font button that pick the note font are still named after "task". Their label already says "Note" and the font they edit is `NoteFont`. The mismatch makes the code confusing to read and easy to mix up. They should be named after notes, and the form should behave exactly as before.

Today `ShowFont` checks `taskRadio.Checked` to decide whether to display `NoteFont`. The handler `taskRadio_CheckedChanged` calls `ShowFont`. `taskFontButton_Click` opens the font dialog seeded with `NoteFont`, stores the result back into `NoteFont`, checks `taskRadio`, and refreshes the sample. So the "task" controls only ever deal with the note font, and the designer already gives the radio the text "Note". The fix is a pure rename to `noteRadio`, `noteRadio_CheckedChanged` and `noteFontButton_Click`, with the field and event names in step. No logic moves.

The designer partial declares these fields and wires the CheckedChanged and Click handlers by name. It has to be renamed at the same time, including the `Name` strings and the field declarations, or the build breaks. I also need to search the rest of the project for any other references to the old names. Location, size, tab index, the default Checked state and the "Note" text all stay the same. A quick manual check should confirm that picking the note font and toggling the radio still updates the sample.